Every tutorial pointer in the scene setup currently sits at the same spot, near the middle of the screen, and bobs between the same two heights, whatever it is meant to highlight. A player following the tutorial cannot tell which control to tap next. Each pointer should appear just above or below its real target instead: the touch area, the first producer, the popup's buy button, the purchase button, the weapon, the production button and the auto-production upgrade. Its bobbing range should follow from that position.

Right now the loop over the steps table builds every Explain prefab with Place(root, 320, 600, -95). It also sets bottomY to 600 and topY to 640 on each Explain. The table carries each step's number, its next number and whether it is a dialog, but nothing about location. So every pointer, dialog step or not, lands in one spot and bobs over one range. The cause is simply that no position is recorded per step.

I want to keep the steps table as it is and add a small lookup keyed by step number that gives an x and the lowest y. Only the pointer steps that aim at a control need entries: 1, 3, 4, 7, 8, 9, 11, 15 and 16. Any other step keeps the old 320/600 default, so the dialog steps behave as before. I could widen the int steps array with more columns, but its values are ints while the coordinates are floats, and most rows would carry default filler. A separate dictionary keeps that noise out. Inside the loop I read x and y before building the prefab. The lambda then captures those fresh locals, just as it already does with n, next and dialog. bottomY becomes y and topY becomes y + 40, which keeps the same 40-unit bob as today.

The coordinates are my estimates of where those controls sit in the built scenes. They probably need checking against the actual layouts of TouchProd, PurchaseButton, WeaponAA and the others. A test should check that each listed Explain is placed at its entry and that its bottomY/topY follow it. It should also check that unlisted steps still use 320/600/640.